Several identifiers in the KKM PrivoNex utility have opaque names that say nothing about their purpose: the digits-only key filter shared by the balance, OFD INN and OFD port boxes, the context-menu instance, the CSV line buffers, the dialog instances and the loop variables in the form reset. Maintainers want them renamed to descriptive names so the code reads clearly, with no change in behaviour.

The KeyPress handler that lets only digits and backspace (0x08) through is called Ed_T1_KeyPress. The name suggests it belongs to one box, but it is wired to ed_Balance, ed_OFD_INN and ed_OFDPort, and its own comment says it is shared. I am renaming it to Ed_Digits_KeyPress. The designer file subscribes to it by name, so all three subscriptions in InitializeComponent must change together with the method in the form's code file, or the project will not compile. I am not adding a new handler or moving the wiring, because only the name is wrong. This is a pure rename, so the set of controls using the filter stays the same.

The same cleanup covers the other opaque locals and fields. CM becomes menu. CuteKIT, CuteKIT2 and KitTov in the line parser become lines, nonEmptyLines and fields. RRR and NT become reregReasons and nlgTypes. CtR and Ctr in the reset loop become parent and child, since those two differed only in letter case. I am also dropping a redundant ToString() on string array elements, which does not change behaviour. A check should confirm that the three boxes still reject non-digit keys but accept backspace, that CSV parsing still skips empty lines, and that the reset loop still clears text boxes, check boxes and combo boxes as before.